Passengers sometimes take their colour from a spawner ring that isn't the nearest one. The distance sort that picks the closest spawner treats distances within about one unit as equal, so the choice among nearby rings is unreliable. It should always pick the truly nearest ring.

In PassangerController the spawners are collected into randomSpawner and sorted by squared distance to the passenger, and the first entry's PassangerSpawner supplies col. The comparison returns Mathf.CeilToInt(dist1 - dist2). That rounds a positive difference up and a difference between -1 and 0 to zero. So a ring that is slightly closer reads as "equal", the sort keeps whatever order it likes, and randomSpawner[0] may not be the nearest. Large float differences could also overflow the int conversion. Replacing the body with dist1.CompareTo(dist2) gives a proper ordering of sign only and removes the rounding. The same ceil pattern sits in the distance comparer in Utils, so I fix it the same way. Because of that I'd rather not keep an inline lambda that duplicates it, but I keep the edit small here. Separately, after the branch that may call Disable(), I record lastPosition = transform.localPosition so the tracked position stays current. A test should place two rings whose squared distances differ by less than one and check that the nearer one's col is chosen.